The FrameMaker (MIF) output code in the Catapult compiler frame kit is cluttered with casts that do nothing. Boxes are repeatedly cast to ITextApiBox only to read SourceElement. Character constants are cast to int in loops, text characters are cast to char, and URL results are cast to IUrl. These casts make the code harder to read and hide what the types really are. They should be removed across the kit without changing behaviour.

In this file, the term-handling method and the list-item numbering code reach the source element through ((ITextApiBox)box) or (box as ITextApiBox). The letter loop starts i at (int)'A' and compares it against (int)'Z'. The other files in the kit have the same habit: (char)text[i], (IUrl)...ToPathOnly(), and ((CatapultFile)CurrentTopicSourceFile). Those file edits only compile if box already exposes SourceElement through its declared type. My reading is that the box parameter type now carries that member directly, though I still need to confirm this for each method signature I touch. A char converts to int implicitly, so the loop bounds and the 'Z' comparison mean the same thing. The casts are just noise.

I'm removing the casts rather than adding a local variable or a helper. The casts are redundant, so a helper would only add indirection. The `as` form in the list-item code could hide a null if the type ever failed to match. With a direct member access, the compiler checks the type instead. Behaviour must not change: the "ol" parent check, the -1 sentinel for a missing value attribute, and the A–Z sequence ending without a trailing semicolon all stay as they are. A regression test should compare the MIF output for a document with ordered lists using value attributes, index terms, and footnotes, before and after the edit.